The sale-rank and customer-order-rank grids size their five columns only once, when data first loads. If the window or grid is resized afterwards, the columns keep their old widths and no longer fit. They should be re-proportioned to the grid's current width whenever it changes size.

Today the sizing routine reads grid1.Width once and gives the first five columns of Bands[0] integer-divided shares of 1/10, 1/5, 3/10, 3/10 and 1/10. It is called only from InitData, so any later resize leaves stale widths. The cure is to also run the same routine from the grid's resize event. Running it only after each rebind would not help, because the period buttons rebind without resizing the grid, and the width problem comes from resizing, not from the data. The existing comments say sizing happens only at load, so both files' comments have to state that it also runs on every resize.

Edge cases: a resize can fire before the data is bound or while the band has fewer than five columns, which probably needs a guard. A minimized grid may report zero or tiny widths. Integer division means the total can fall short of the width (1005 gives 1001), and that stays the case. Whether a rebind resets widths that a resize set still needs a look. A test should resize the grid and check that each column equals its share of the new width.